When an element with outlined text (a stroke width or multi-stroke widths) is rendered at a DPI other than 96, the outline and the text box scale with the resolution but the glyphs do not. At high DPI the outlined text comes out too small relative to its stroke and its box. Outlined text should keep the same proportions at any DPI.

When Dpi is not 96, the render path converts TextPadding, TextStrokeWidth, Height, Width, Roundness and similar values to pixels with Calc.InchToPixel, then restores them from the _clone snapshot. Font.Size is restored from that snapshot too, but nothing scales it. Plain text is probably fine that way, because the bitmap's resolution handles it. Outlined text, though, is built as a path, and the resolution does not scale a path, so the glyphs stay at their 96-DPI size while the stroke and box grow. The fix is to scale Font.Size with ImageLoader.DpiScale in the same block, but only when TextStrokeWidth is greater than 0 or TextMultiStrokeWidths is non-empty. Scaling the font every time would probably double-scale ordinary text.

Since the existing restore already resets Font.Size, repeated renders won't compound the scaling. The comment calling that restore redundant becomes wrong, so I'll trim it. The sibling element classes need the same scaling edit, and some of them need the same comment trim. A test should render outlined text at a high DPI twice and check that the glyph size matches the stroke and that Font.Size returns to its design value. It should also check that non-outlined text renders unchanged.